The test for losing wave 103 in the PVE campaign only checks that the lose panel's back button returns to the main city. It says nothing about the "ways to get stronger" suggestions that the lose panel shows. We want the test to check that open suggestions show their name with no locked-description line, and that picking one opens its panel in the city. The recruit panel is the case to use. It should be closable back to the city. That way a broken suggestion link gets caught.

At present the wave 103 loss test checks that no star is recorded, that maxWave is 103 and that gold is unchanged. It then clicks "losePanel/backBtn", waits for MainCityUIPanel and waits for loading to end. The enhanceWaysAnimation suggestions on the lose panel never get exercised. So a suggestion that shows the wrong name, shows its locked text while it is open, or leads nowhere would pass unnoticed. I mean to replace the back-button path with a suggestion path. Following a suggestion also brings the client back to the city, so the later tests still start from MainCityUIPanel. I don't need both paths, and the suggestion path is the one with no coverage.

The test should assert that suggestions1's lblName reads "将星祈愿" and that suggestions1 has no lblOpenDes. That pins down that an open way shows no locked description. Next it clicks suggestions0 and waits for "RecruitUIpanel/btnClose", keeping the existing loading wait. Then it closes the recruit panel and waits for MainCityUIPanel, so the shared-fixture ordering still holds. I'm inferring that suggestions0 is the recruit entry from the panel it opens, so that is worth confirming against the client data. The header comment also needs a line saying wave 103 is left for the recruit panel, since the tests run in name order and later ones rely on this state.